Callers of the menu tree controller interface must always pass every argument to `ReloadDataInNode` and `ReloadProgress`. This is true even though they almost always want the wait form shown and the data cleared before the progress is reloaded. The interface should default these to true so call sites can omit them. It should also match the implementing class.

The interface declares `ReloadDataInNode(DBTreeNode, bool showWaitForm)` and `ReloadProgress(bool showWaitForm, ProgressTypeModel, bool clearDataBeforeLoad)` with no defaults. The implementing controller now gives `clearDataBeforeLoad` a default of true on `ReloadProgress`. In C#, an optional value on the class does not apply when the call goes through the interface, so callers holding the interface reference still have to spell it out. I am making `showWaitForm` default to true on `ReloadDataInNode` and `clearDataBeforeLoad` default to true on `ReloadProgress` in the interface. The implementation's `ReloadDataInNode` signature still needs a look so its default agrees. If the two disagree, behaviour depends on the static type at the call site.

I am leaving `ReloadProgressForTerms` without a default for now, since the class has not changed its signature. The popup button provider gets the same treatment for `termTypeId`. A test should call both methods through the interface with the optional argument left out. It should confirm that the wait form path runs and that `ClearAllProgress` runs before new progress is applied.